The data-class wrappers in the ElroLia namespace refer to System.DateTime and System.Guid with an unanchored System prefix. If anything else named System is visible inside ElroLia, these references may resolve to the wrong place and fail to compile. The system types should always resolve the same way, whatever else is in scope.

In this wrapper, `using System;` sits inside `namespace ElroLia`. The StartTime and ItemGuid properties write their types and their unboxing casts as `System.DateTime` and `System.Guid`. The lookup of that leading `System` starts from ElroLia. So a namespace or type called System inside ElroLia or a related namespace could shadow the real one. The other wrappers share this pattern and need the same treatment, including the typed-GUID constructors that do `new System.Guid(...)`.

My fix is to write `global::System.DateTime` and `global::System.Guid` in every property type and cast. I also move `using System;` to file scope above the namespace, so the usings follow one layout. I keep the explicit qualifier because a file-level using alone would not anchor the `System.` prefix. Behaviour does not change. A null cell still makes the cast throw, as the doc comments say. What matters is that the project still builds.